Nothing checks what happens when a user picks Manual in the tilt direction dropdown and then cancels the manual entry dialog. The earlier choice, such as East, should stay both in the dropdown and in the crown's stored tilt direction. This needs regression coverage.

Committing Manual in TiltDirection_ComboBox probably opens a dialog for entering a direction. Neighbouring tests accept that dialog by setting DialogResult.OK. Nothing exercises the cancel path. A regression there could leave the combo showing Manual, or write a bogus value into e.Crown.TiltDirectionInRadians, without any test failing. I only intend to add a test. I still need to confirm that the harness closes the dialog as cancelled when a test does not set OK.

Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the handler most likely listens to that event. So I first select East, then Manual, and then invoke the protected OnSelectionChangeCommitted through reflection, as a user commit would. The test then checks two things. The combo index must be back at East. The crown value must equal ConvertToRadians(ToOldDegrees(90)), compared to six digits because it is floating point. Checking both catches a UI-only revert that leaves the model changed, and the reverse.